Two places in PdfDocument build fitted text the same way. One is the annotation path, which creates its object with FPDFPageObjNewTextObj. The other is the page-insert path, which creates its object with FPDFPageObjCreateTextObj. Both set the text and color, measure the bounds, free the object when it has no extent, and fit it to the box. The steps are copied by hand and can drift apart. Both paths should share one implementation and keep today's behaviour.

The annotation path builds its text object at size 100, checks that the handle is not null, then does four steps. It sets the text from a null-terminated wide buffer passed by its first element. It sets the fill color with alpha 255. It reads the bounds. If the read fails, or if right <= left or top <= bottom, it destroys the object and returns false. Otherwise it calls Fit. The page-insert path does the same steps with a different constructor. Only the constructor and what happens after the fit differ. The annotation appends the object and destroys it if the append fails. The page insert calls FPDFPageInsertObject.

I'll pull the shared part into a private static helper. It takes the freshly made object as an argument, so each caller keeps its own constructor. It returns the fitted object, or null when the object has no extent. When it returns null it has either been given no object or already freed it, so callers just return false and must not destroy it again. Because what happens after the fit differs, each caller keeps its own append or insert logic. A test should check two things. First, text over an empty or degenerate extent returns false and leaves nothing behind. Second, ordinary text still lands scaled inside the box on both paths.